The export dialog's status note, such as "Note: Export path is not valid" after a bad path, is hidden behind another control, so users never see why the export did nothing. The note should show in clear view on the form.

The designer places labelExportInfo at (37, 240). It is an AutoSize label that starts at size 0×16 and only gets width once a message is set. At that spot it sits under some other child of the same parent, probably the buttons or another control in the lower part of the form. So the text is set correctly but is covered. I will move the label up to (37, 200), where it stays inside the form and nothing overlaps it. I am keeping the same x position, font, colour and tab order. I prefer this to changing the z-order with BringToFront, because the label would still overlap other controls and could hide them in turn.

The export test should pin down two things. First, the report text after an invalid path. Second, that the parent's GetChildAtPoint just inside the label's top-left corner returns labelExportInfo itself, so no control covers it.